The copter's shadow doesn't work properly while the bubble shield is up. The shadow's downward ray hits the shield's own trigger faces around the copter, so the shadow ends up in the wrong place. It should ignore the bubble and land on the real ground or obstacles underneath.

Bubble() builds five trigger box faces around the copter: left, right, bottom, top and front. Each face is tagged "Bubble", scaled into a thin slab and given a BubbleCollision with its side index. The shadow is placed by casting a ray down from the copter. The bottom face (side 2) sits directly in that ray's path, so the raycast probably returns the shield instead of the surface below. I could filter hits by the "Bubble" tag in the shadow code, or cast with a layer mask there. The simpler fix is to put each face on layer 2, the built-in Ignore Raycast layer, when it is created. Raycasts then skip the faces, but the faces still act as triggers for BubbleCollision.

I'll update the comment on Bubble() so it says rays pass through the faces. Whether other raycasts depended on hitting the bubble still needs a look. Roofs appear to use layer 11, which is a separate matter. A test should check that the shadow is enabled, that it sits at the expected height above a roof while flying, and that it scales with the copter's altitude. It should also check that the shadow disables when an obstacle blocks it.